The static table of center-temperature curves is named `psrt`. The name is opaque and tells a reader nothing about what the table holds. It should carry a descriptive name that says it contains the center-temperature lines, so that the lookup code reads clearly.

Right now the class keeps its three center-temperature arrays (xpc, wpc, tpc) in a private static readonly field called `psrt`. The doc comment above it explains the order that GetLine's index relies on. GetLine returns `psrt[index]`, and the GetLines override returns the whole array. Why the name is `psrt` is unclear, and anyone reading GetLine has to scroll up to the comment to learn what it returns. I'll rename the field to `centerTemperatureLines`, which matches the `centerTemperatureOfTo...` element names.

The field is private, so the only references should be the two in this class. I'll still search the project for any reflection or string lookup of the old name before assuming nothing else uses it. Behaviour doesn't change: the element order stays the same, an out-of-range index still throws, and the array is still returned shared rather than copied. The existing comments stay accurate. A test could confirm that GetLine(0..2) returns the xpc, wpc and tpc arrays and that GetLines returns all three in that order.